In KlTrenchErase, the continuation lines of the LINQ query inside NearestPl are indented much further than the opening "from" clause they belong to. The query should be re-aligned under that clause so the nested helper reads cleanly. Its behaviour must not change.

NearestPl takes a point and, for each entry in lines, measures the distance from that point to the closest point on the polyline at the polyline's own elevation. It keeps only candidates within tol, orders them by distance, and takes the first one. If the best objectId is not null, it returns it. The logic is fine. The problem is layout: the select, where, orderby and final select lines are pushed well to the right of the "from c in lines" they continue, which makes the query hard to scan in an already nested local function.

I'm only shifting those four continuation lines left so they line up under the query's opening. The tokens stay exactly as they are, including the tuple names, the comparison c.distance <= tol and FirstOrDefault. Because of that, no test change is needed, and the nearest-polyline results should be identical before and after. Nothing else in the method needs to change.